When finalizing an email registration fails, because the server returns no user or refuses the email, the next attempt is blocked for 10 seconds. The user ought to be able to correct the input and retry right away. Only a successful finalization should start the wait.

Inside the lock on Ec2Object, FinalizeRegistration sets _finalizeTimeStamp to DateTime.UtcNow before it calls the server. The existing comment says this is intended: even a failed attempt blocks a retry for 10 seconds. When dbUser comes back null the method returns OtherError, and when dbUser.Email trims to empty it returns Exists. Both paths leave the fresh timestamp in place, so a user whose email was refused is locked out of an immediate retry. I want to keep setting the stamp before the call, so that concurrent or rapid calls are still throttled while the request is in flight. On each failure return I reset it to DateTime.MinValue.

Resetting to MinValue assumes the throttle check compares elapsed time against that stamp. MinValue should then always count as expired, but I still need to confirm that where the check is done. I also need to look at the early return when CurrentUser is null. That path happens after the stamp is set, and I am not sure whether it should clear the stamp too. The comment has to be updated so it describes the new behaviour. The test sets CurrentUser to an already registered email, expects Exists from FinalizeRegistration, and then registers robin.reed straight away. That pins down that a refused attempt does not hold back the next one.